Several identifiers in the launcher code are misspelled. Examples are the access-token expiration field in LoginManager, the splashscreen file name field, the refresh-token grant-type constant and a server address parameter. The names should be spelled correctly so the code reads clearly and is easier to search and maintain.

In LoginManager the private field mAcessTokenExpirationDate is missing a "c". The login reply handler sets it to the current timestamp plus the parsed mExpiresIn, and getAccessTokenExpirationDate returns it. Renaming the field does not change behaviour. It is private, so only the assignment, the getter and the declaration need updating. The public getter name is already spelled correctly and stays as it is, so callers are not affected.

I am fixing the other typos at the same time. mSlashscreenFileName becomes a splashscreen name in the configuration class, while the "splashscreen" config key it reads stays the same. C_GRAND_TYPE_REFRESH_TOKEN gets the GRANT spelling in the constants, and its value "refresh_token" stays the same. pServerAdress in beginRefreshToken gets the correct spelling. The constant is public, so every reference to it has to change in the same pass or the build breaks. A quick search for the old spellings across the project should come up empty afterwards. No new test is needed beyond a clean build and the existing login and refresh behaviour still working.